The diagnostics tool breaks when the game's engine settings file is missing, which is exactly the state a Repair leaves behind. Pressing OK with no settings loaded should just close the window and create nothing. After a Repair deletes the file, OK and the "Restore Low/…" buttons should write a fresh settings file instead of failing because there is nothing to back up. An export that cannot write its output should say "Export failed" and give the troubleshooting controls back. It should not crash or go quiet. The tests need to cover all of this.

Today, saving and restoring settings each copy EngineSettingsPath to a .bak file before writing. If the file is gone, that copy throws, and the user never gets new settings. When no settings file existed at startup, the display group is disabled. OK still goes on to the confirmation and save path, though, even with no settings loaded. The export's completion handler re-enables the troubleshooting group and then reads e.Result. When the background work failed, that read probably throws instead of telling the user anything. The fix in the form is small: skip the backup when there is no file, close on OK when settings is null, and show e.Error.Message under "Export failed" or "Repair failed". The tests here are what hold that behaviour in place.

I am extending the existing scenarios rather than writing new ones, because each already brings the window into the right state. In the no-settings test I click buttonOK and check two things: the window is no longer visible, and no file appeared at SettingsPath. In the reopened-settings test I delete the file, the way Repair does, then click OK. The rewritten file should carry WindowType "2". In the restore test I delete the file and click buttonRestoreLow. The resulting ShadowQuality should match the one in _LowEngineSettings.json, which shows the level copy went through without an earlier backup.

For the export failure I need something that reliably fails. I point XDG_DESKTOP_DIR at Launcher.log, an existing file, so the desktop folder cannot be created as a directory. After clicking buttonExport, I pump the UI until "Export failed" has been said. Then I check that groupBoxTroubleshooting is enabled again, so a failure doesn't leave the user locked out. This runs after the successful export checks, so it doesn't disturb them. The environment variable is process-wide, so it probably needs restoring if other tests depend on it.